The helper names in the docking window code are misleading. The trace call used in the message handling is named `SendReport`, which sounds like data is sent somewhere, when it probably only writes a diagnostic log line. The call that swaps the right-hand button between its alternate and activated looks is named `SetItemState`, and elsewhere the same job goes under yet another name. The code should use names that say what each call does, with no change in behaviour.

Today the `WndProc` override traces messages, including the `WM_CAPTURECHANGED` branch, through `SendReport`. That branch calls `base.WndProc` and then `ScheduleRefresh`. The restore, collapse and state-sync paths call `SetItemState(this.RightControl, AlternateState)` or `SetItemState(this.RightControl, ActivateTag)` next to `SetItemVisible(this.cachedSlot94, …)` and `UpdateFullScreenButton()`. Neither name fits. Another part of the form does the same RightControl update under `BindActivation`, so one action has two names. I will rename to `WriteLog` and `SetButtonImage` across every caller, including the other partial-class files that trace through the same helper. That way the form has one name per helper. A thin wrapper that keeps the old names would leave readers with the same confusion.

This is a rename only. Arguments, call order and conditions stay as they are. For example, the `GetItemState(this.RightControl) != ActivateTag` guard still decides whether the image is set. The getter keeps its name, and I still need to confirm it reads back what `SetButtonImage` writes, so the pair does not drift apart in meaning. Other files get similar clarifying renames in the same pass. The main risk is a missed call site or an overload clash, and the compiler will catch that. A test should check that the message tracing still happens and that the RightControl image after maximize, restore and hide is the same as before.